The print and layout code for the GridEX table is hard to follow because its key layout fields have short, meaningless names such as aku, akb and akg, and the helper that adds indent items to a layout row is just called a. Anyone reading the row-layout routines must keep checking what each of these means. Give these fields and the helper descriptive names everywhere they are used, so the data-row, total-row, group-row and header layout paths are readable. Behavior, including row heights, column-set counts and preview line counts, must stay exactly the same.

Both data-row layout routines in this file work the same way. When the cell layout mode is not UseColumns they take the number of column-set rows from akb. When aku is -1 they estimate row heights from the fonts. Otherwise they fill maxHS with aku and set the row height to colSets times aku. Next they call this.a with the layout, the row's member, true and the hierarchical flag to add indent items. For preview text they build a test string with one line per unit up to akg. From these uses, aku is the fixed row height with -1 meaning automatic, akb is the column-set row count, akg is the number of preview-row lines, and a is the indent-item helper whose return value is used elsewhere as the row-header or indent width.

I am renaming these to rowHeight, columnSetRowCount, previewRowLines and AddIndentItems. The field renames need to happen together with the declarations. Every other reader has to move with them: the total-row and group-row layout, the RowHeight property getter and setter, the header-height computation (which also uses akh and akj, becoming headerLines and columnSetHeaderLines), and the column-set header layout. The groupConditionCountTitle rename belongs to the same sweep. In the column-set header file the indent call is currently spelled FormatRow, and it should become AddIndentItems too. I still need to check whether that is the same helper or an overload, and whether anything else calls these names through a different path.

I am keeping the renames mechanical rather than also tidying the duplicated logic between the two data-row routines. Merging them would risk changing behavior, and this pass should be verifiable by reading alone. I am leaving the other short names alone for now: ajz, ajy, the various a() calls, bao and the global::a.ciu string lookups. Their meanings are less clear, and guessing wrong would be worse than leaving them. The string tables in particular stay untouched.

The edge cases come from the existing conditions, and I keep them exactly as they are. The -1 sentinel on rowHeight still selects font-based estimation. The preview loop still starts at 1 and runs while the counter is below previewRowLines. The RowHeight setter still throws ArgumentOutOfRangeException and only calls OnChanged when the value actually differs. As a check, a test should lay out and print a grid three ways: with a fixed RowHeight, with RowHeight -1, and with column sets plus preview lines. It should confirm that the LayoutRowInfo heights and the indent widths match what they were before the rename.